Asynchronous calls on the NewManageService proxy, such as ExchangeCertBasicInfoAsync, GetCertModifyDataSetAsync, ExtendCertUsefulLifeAsync, the corp-info calls and the certificate count and provide totals, never reach the handlers that callers attach to the matching public Completed events. The call goes out and the reply comes back, but the result and any error are lost without a word. Callers need each operation's public Completed event to fire with the results, error and cancellation state, just as the synchronous calls return them. Until then, code that subscribes to these events hangs or silently does nothing.

Each private On…OperationCompleted method in this part of the NewManageService partial class is the callback that InvokeAsync runs when a reply arrives. Today each one checks a short, unclearly named member (pv, pw, px, py, pz, qa, qb and so on through qg) for null. If that member is set, it invokes it with a typed CompletedEventArgs built from the InvokeCompletedEventArgs. The public events that callers subscribe to, such as ExchangeCertBasicInfoCompleted or CertProvideTotalCompleted, are never checked or raised here.

That is why subscribers never hear back. Attaching a handler to ExchangeCertBasicInfoCompleted does nothing to pv, so the null check probably fails every time and the completion is dropped. That includes any Error, which the comment inside the first method says is set when the call failed. Nothing I can see sets those short-named members from outside, so probably nothing reaches them at all. The other partial files of this class follow the same pattern with their own short names (ml, mm, mx, my and others) for their own events. I am fixing those in step, so the whole proxy behaves the same way.

The fix is to make each callback test and invoke the public event for its own operation. Inside the declaring class, a field-like event can be null-checked and invoked directly, so the body shape stays the same: cast arg to InvokeCompletedEventArgs, then raise the event with Results, Error, Cancelled and UserState. I considered keeping the short fields and giving each public event custom add and remove accessors that forward to them. That adds a second name for every handler list and keeps the confusing names alive. Raising the event itself is simpler and matches how the added GetZHCertPrintNumberDataSet callback in another file is written. I have to pair each method with its own event carefully, because a slip would quietly send one operation's result to another's subscribers. ExchangeCertBasicInfo_Calsatia is the one to watch.

On edge cases, the check-then-invoke pattern has the usual gap: if the last handler is removed between the null test and the call, the event is null by then and the call throws. The same pattern is used throughout the rest of the proxy, and I keep it for consistency rather than changing only these methods. Failed or cancelled calls still count as completions. Error and Cancelled are handed to the event args rather than thrown, so a handler sees the failure instead of an exception on the callback thread. With no subscriber, the method still does nothing, which is acceptable once the check targets the right member.

Other code has to line up as well. In the other partial file, the SendOrPostCallback field is renamed from ExchangeCertBasicInfo_QmsdOperationCompleted to ExchangeCertBasicInfo_CalsatiaOperationCompleted so it matches OnExchangeCertBasicInfo_CalsatiaOperationCompleted. I still need to check that the Async method for that operation creates and uses the renamed field. I also need to confirm that each public event used here is declared with the matching handler delegate type. Finally, I should search for any remaining references to pv through qg, and to the other short names, and remove them once nothing uses them.

A test should attach a handler to, say, ExchangeCertBasicInfoCompleted and GetCertModifyDataSetCompleted, then start the async call against a stub endpoint. It should assert that the handler runs once with the expected Result and UserState. A second case should force a fault and check that Error is set on the args rather than thrown. A third should run a call with no handler attached and confirm that nothing is raised and no exception escapes.